Pendulum difficulty and reset behave wrongly in three ways. Assigning a new replay leaves the multiplier skewed by the previous replay's offsets instead of returning it to the base value. During reset the pivot can sweep almost a full turn instead of easing straight to its rest angle. And a pendulum set to VeryEasy gets the wrong effective difficulty once a dungeon offset is applied, because VeryEasy does not behave as one step below Easy. All three should give predictable, consistent results.

When the replay setter clears an old replay, it calls SetDifficulty with the old replay's DifficultyOffset and TimeOffset negated. The comment beside it says each call recomputes the multiplier from the dungeon totals plus only the offsets it is given. Nothing is accumulated, so the negated values do not cancel anything. They apply the opposite offsets. Calling SetDifficulty( 0, 0 ) gives the base multiplier, and the new replay's offsets then apply cleanly on top of it.

In the reset animation, the start value closestToZero comes from MathUtils.WrapDegrees, which is probably a signed range around zero. The target is 326f. As a rotation that is the same as -34 degrees, but Mathf.SmoothStep interpolates the raw numbers. Starting near zero, it walks up to 326 and the pivot spins nearly a full circle. Using -34f keeps the target in the same signed range, so the pivot takes the short way from wherever it currently is.

The difficulty calculation adds the offset to the raw enum value. The comment treats Medium as 1 and SuperHard as 4, but VeryEasy's raw value is evidently not one below Easy, so offsets from VeryEasy land somewhere wrong. I map VeryEasy to Easy - 1 before adding the offset and leave the enum declaration alone, because other code may depend on the raw values. I still need to check that the fallback below the cap turns anything under Easy back into VeryEasy. Tests should pin down VeryEasy with offsets of 0, +1 and a large positive value, Medium with -2 giving VeryEasy, and Hard with +3 capping at SuperHard. They should also check that swapping replays leaves only the new replay's offsets, and that the reset angle moves monotonically to -34.